Polygon partitioning goes wrong when an edge partly overlaps edges of the other polygon. The shared piece can come back running the wrong way, and the leftover pieces are filed twice. Each piece should appear once, oriented like the edge being split, so classify, intersect and unite give correct results.

In the coincident branch, each overlapping edge E is intersected with the current Edge through Edge2D.Intesection(E, Edge). The pieces of Edge that are not covered by those intersections are then each passed to both GetLeftPartition and GetRightPartition. Intesection orients its result from the sign of the first edge's versor product, so it does not always run the way that edge runs. Intesection is being changed to return a piece that follows its first argument. So I pass Edge first. Then every overlap piece runs like the edge being partitioned, and the same-direction versus opposite-direction check that feeds CoincidentSame and CoincidentDiff is probably reliable.

Sending each remaining piece to both partition routines files the same segment twice. I keep only the GetRightPartition call. I still need to confirm that this is the right place for those pieces in every case. Edge2D.Difference is also being changed to subtract all coincident edges one after another, so the remainder comes out once and not as a union of separate differences. A test should use two polygons that share part of an edge. It should check that each leftover piece shows up exactly once and that each shared piece follows the direction of the original edge.